Several of the service factory methods in the TotalAgility connector use local variable names with a stray numeric suffix, such as captureProjectService1, clientService1 and binding1. There is no second variable these names need to be told apart from, so the suffix only makes the code look like it is hiding something and slows down anyone reading or reviewing the endpoint wiring. Please give these locals plain, descriptive names in line with the rest of the file. Behaviour must stay exactly as it is: same bindings, same fallbacks, same service location handling.

Each of the methods I'm touching except GetDocumentService builds a service client from a TotalAgilityEndpointConfiguration in the same way. It gets a Binding, from GetBindingForStreaming in the streaming project-service method and from GetBinding elsewhere. If that binding is non-null, it constructs the concrete service with it. Otherwise it resolves the interface from IoC. In both cases it calls SetServiceLocation with endpointConfig.ServiceLocation and returns the result.

GetDocumentService has its own shape. It checks for a null binding first, uses the parameterless CaptureDocumentService in that case, and otherwise passes the binding together with a WebRequestBehavior. The problem with all of these methods is only the names. captureProjectService1, clientService1 and binding1 each exist alone in their method, so the "1" carries no meaning and suggests a counterpart that isn't there.

The fix is a plain rename to captureProjectService, clientService and binding within each method. Renaming is safe because every one of these is a method-local variable. Each method has only a single local of that name, and none of the new names match a parameter; the only parameter is endpointConfig. GetProjectService and GetClientService already call their binding local simply "binding", so this change makes the whole set consistent.

I considered collapsing the if/else into a conditional expression, or pulling the repeated "construct or resolve, then set location" pattern into one generic helper. The code invites that, because the same shape appears several times. I'm choosing not to. Doing so would change the structure, not just the names, and would make this harder to review as a no-op. The document service also differs, with its reversed null check, its parameterless constructor and its extra behavior, so it wouldn't fit a shared helper cleanly. The existing comments explaining why SetServiceLocation runs after both branches, and why only the document service gets an endpoint behavior, stay exactly where they are.

There are no edge cases in the usual sense, because no logic changes. The null checks, the constructor arguments and the order of SetServiceLocation all stay the same. I only need to make sure I rename every use of each variable, including the final return, so the code still compiles. Since the variables are locals, nothing outside these methods refers to them, but a quick search for the old names across the project is cheap and worth doing.

No new test is strictly needed, because the behaviour is unchanged. If coverage is thin here, a useful test would pin down two things for each factory. With a binding present, it should return the concrete type with ServiceLocation set. With a null binding, it should fall back to the IoC-resolved instance, again with ServiceLocation applied.